The equip-party menu manager has become hard to read and risky to edit. Equipment types are compared and passed as bare numbers 1, 2 and 3, even though the rest of the file already uses the EquipmentType enum for the same checks. Variables copied between the mask, weapon and shield branches keep names that no longer fit, such as "playerMasks" holding all equipment, "rndMask" in the weapon code and "shieldType" in the weapon skill path. Some casts do nothing, and a value called "multiplayer" is really a level cap. This should be cleaned up with no change in behaviour.

The manager branches on equipment category in several places. In the method that refreshes a scroll view after an equip or dequip, the branches test `equipment.cBaseEquipment.equipmentType` against the literals 1, 2 and 3. Further down, the selection and equip handlers test the same field against `(int)EquipmentType.ET_MASK`, `ET_WEAPON` and `ET_SHIELD`. The handler that calls `player.SetUnitEquipment` mixes the two styles: it branches on the enum and then passes the literals 1, 2 and 3 as the type argument. Having two styles makes the numeric branches easy to misread, and they would silently disagree if the enum values ever changed.

Those enum comparisons are already in use on the same field as the numeric checks, so the enum members probably map to 1, 2 and 3. Replacing every literal with the matching `(int)EquipmentType.X` therefore keeps behaviour the same. I will still confirm the enum's declared values before committing, because if they differed the old literal branches and the old `SetUnitEquipment` arguments were already inconsistent. Adding a new constant or changing the field's type is unnecessary, because the cast pattern is what the file uses everywhere else.

The naming problems come from copying the mask branch to make the weapon and shield ones. `playerMasks` holds the result of `player.GetEquipments()`, which is every piece of equipment, in all three branches and also in `UpdateMaskList`. I will rename it to `playerEquipments`. `rndMask` appears in the weapon and shield branches, both in the scroll-view update and in the equipped-button setup; it becomes `rndWeapon` or `rndShield` depending on the branch. In the weapon skill-info path, the `SkillWeaponType` local is called `shieldType`, so it becomes `weaponType`. In `SetUnitProfile`, `multiplayer` is set to 20, 40 or 60 by mask rarity and shown as the denominator of "level/…". It is a level cap, so `levelLimit` describes it.

The casts `(Equipment)selectedEquipment` in the select and equip handlers can be removed, since the value is assigned to an `Equipment` local or field and `selectedEquipment` is probably already declared as `Equipment`. I will check its declaration before taking the casts out. The downcasts to `Mask`, `Weapon` and `Shield` on assignment to `unit.mask`, `unit.weapon` and `unit.shield` are real conversions and stay as they are.

Every renamed local has block scope. Each `rndMask` or `playerMasks` lives inside its own if/else branch or method, so renaming one does not clash with another branch or shadow anything. The `#region` labels do not change, and no identifier outside this file is touched. The bodies of `SetUnitProfile` and the skill-info path keep their logic; only names change. One edge case is rarity values other than 1 to 3: the level cap stays 0 for them, the same as before.

Because the intent is no change in behaviour, a test would equip and then dequip one mask, one weapon and one shield. It would check that each item lands in the correct grid and that `SetUnitEquipment` receives the same type argument as before, which is the enum's int value. It would also check that the profile level label still shows "level/20", "/40" or "/60" for rarities 1, 2 and 3.